When a gamepad style has no art yet, its entry in the physical gamepad visualizer's style list has to stay empty. Switching styles then throws a null reference error. Empty entries should be allowed, and switching style should still work for the styles that do have visuals.

The style setter stores the new GamepadStyle, loops over every entry in styleVisuals, and calls SetActive on each one. An entry is active only when its index matches the chosen style. Then it calls Redraw. If someone leaves an inspector slot unassigned because that style has no art, the loop dereferences a null entry and throws. Redraw is never reached, so the button images stay in their old state. The array is indexed by style, so I can't just drop the empty slots without shifting the mapping. The fix is to skip null entries inside the loop. Unity's overloaded bool check on UnityEngine.Object also covers destroyed references. I'll update the field comment to say empty slots are allowed.

Choosing a style that has no visual then shows no style object at all. Redraw still runs, and that outcome seems acceptable. Other places that index styleVisuals directly probably need a look for the same null assumption. A test should set up a visualizer with an empty slot and switch to it and away from it. It should check that no exception is thrown, that the matching visual is the only one active, and that Redraw still runs.